The row-colouring code in the CalviRix forms throws when a LanvaBexFileItem has no FamilySample, and its comparison of PIA item ids with the family's category id does not build now that the id type changed. Rows should colour correctly, and samples lacking family data should be skipped instead of crashing.

Two places in this form run the same check. They cast azureBlob to LanvaBexFileItem, and if the cast works they test whether any entry in PiaItems has an id matching FamilySample.Family.Category.Id.ToString(). If there is no match, the row is marked missing. The only guard is azureBlobFile != null, so a file item whose FamilySample is null fails on dereference. Also, x.id is compared directly to a string, which probably no longer type-checks, because the PIA data-source id seems to be numeric (long, like parentId). So I change the guard to azureBlobFile?.FamilySample != null and compare x.id.ToString() against the category id string. That keeps the string comparison both sides already use and avoids parsing the category id, which could fail.

Family or Category could still be null after this guard, and I should check whether that can happen. A test should show that a file item with a null FamilySample leaves the row uncoloured, that a matching category id means not missing, and that a non-matching one means missing.